The credits splash keeps its slide-in animation in two fields, creditsSplashPosition1 and creditsSplashPosition2. Their names do not say which is which. One moves the box in from just off the right edge. The other moves it out to the left after that. Anyone reading the splash code, the setup code or the tests has to trace the logic to find out. I want these fields renamed so each name says what the field does, with the comments and tests updated to match. The animation should behave exactly as it does today.

Right now the splash processor steps every 30 ms. While creditsSplashPosition1 is greater than -midScreenX, it pins creditsSplashPosition2 at midScreenX and lowers position 1 by 4. Once position 1 reaches -midScreenX or passes it, position 2 drops by 8 until it is no longer greater than -midScreenX, and then the splash finishes. The displayed creditsSplashPosition follows position 1 while position 2 still equals midScreenX, clamped so it never goes left of centre. After that it follows position 2. So position 1 is the entry phase and position 2 is the exit phase, and the numbers hide that. I'll rename them creditsSplashEntryPosition and creditsSplashExitPosition. I'll keep creditsSplashPosition as is, since it already means the shown position.

I considered a different approach: fold the two into one position plus a phase flag. That would change the state machine and its edge behaviour. For example, the clamp at centre depends on the exit position being exactly midScreenX. Since I only want clearer names, a pure rename is the honest change. Every comparison, step size and bound stays the same. That includes the case where the entry position lands exactly on -midScreenX because midScreenX is a multiple of 4.

Because these are public static fields on ProgramState, other places need the same rename. These are the ProgramState declarations, the startup code that sets the entry position to SCREEN_WIDTH + 7, and the tests. The test that sets up a splash start uses screenWidth + 7, and the test that checks a finished splash goes to Intro sets both positions. The comments in the processor and the tests that talk about "position 1" and "position 2" should use the new words as well. A quick search for any other references is still worth doing. No new test is needed. The existing test already checks both the strictly-past and the exactly-equal cases for ending in Intro, and it should pass unchanged apart from the names.